The GetId fallback in the Ebx classes is cluttered with redundant casts such as (MemberInfo)((object)this).GetType(), which makes the class-id logic hard to read. Simplify these calls throughout without changing the ids produced, with or without the module prefix.

Today, when __id is empty and GlobalAttributes.DisplayModuleInClassId is set, GetId looks up EbxClassMetaAttribute on the runtime type. If GlobalAttributes.DisplayModuleInClassId is set and the attribute has a non-empty Namespace, it returns "Namespace.TypeName". Otherwise it returns the bare type name. Every one of these GetType() calls is wrapped in a cast, whether to object, to MemberInfo, or to Type. None of these casts does anything. GetType() already returns System.Type, which derives from MemberInfo, so it can be passed straight to GetCustomAttribute<T>, and .Name resolves to the same property either way. The casts only add noise and are repeated in many Ebx classes.

I'm dropping the casts and calling this.GetType() directly. I'm not refactoring further, for example into a shared helper, because the many class variants are probably best kept in their own shape. Behaviour has to stay identical: the null check on the attribute, the empty-namespace check that avoids a leading ".", and __id taking precedence. A test should confirm that a class with namespace metadata still yields the prefixed name and that one without it yields just the type name.